The move-money screen misbehaves in several ways. On first open, the account lists and limits may not be loaded yet when the screen sets up its selected accounts. Cut-off checks can crash or do nothing on platforms that don't know the Windows Eastern time zone id. A transfer dated today is never flagged as past cut-off. The RIA path crashes when no default account exists or the number isn't numeric. IRA validation ignores the user's chosen contribution year and the typed amount. The screen should load reliably, flag cut-off correctly and validate IRA deposits against what the user actually entered.

On first initialization the view model calls `LoadApiDataAsync`, which is `async void`, and does not await it. `SetAccountsValues(null)` therefore runs against lists that are not filled yet. `LoadApiDataAsync` has to stay `async void` because other callers may use it. So I'll move its body into a private `Task`-returning method, have the public method await that, and await the new method directly in the init path. `DateCommandAction` has the same problem with `LoadContributionYears`: `ValidateMaxIRADeposit` can see an empty list. I'll make the handler `async void`, which is acceptable for an event-style command, and await the reload. That only compiles if `LoadContributionYears` returns a Task, which I still need to check.

At the end of loading, `IsRunning` is cleared before `CutOff()` runs. So the transfer cut-off path takes the non-loading branch and casts `DateTransfer`, which throws when no date is set yet. Swapping the order means cut-off is evaluated while `IsRunning` is still true and uses the current Eastern time. `IsRunning` is cleared afterwards. The `RemoveAt(0)` calls on both sheet lists assume a leading blank row. The old comment warns that they throw on an empty list. I believe `LoadDataAsync` seeds that row, but I'll confirm it before rewording the comment.

Both cut-off methods look up "Eastern Standard Time". That is a Windows id, and on platforms using IANA ids the lookup throws and the cut-off state goes stale. A small helper that tries the Windows id and falls back to "America/New_York" on `TimeZoneNotFoundException` fixes both call sites. I could hard-code the IANA id instead, but trying Windows first keeps current behaviour wherever it already works.

The transfer cut-off logic also overwrites the `_estTime` field with `DateTransfer.Date` at midnight. After one date change the field no longer holds "now", and a transfer dated today is always evaluated at midnight, which is never past the cut-off hour. So I'll refresh `_estTime` from `Time.GetNowESTTime()` whenever we're not loading. The evaluated time goes into a local: the current time while loading or when the chosen date equals today's date, otherwise the chosen date at midnight. The check against yesterday then uses that local. The cast still throws on a null `DateTransfer` outside loading, but the existing catch logs it.

In the RIA branch, `SelectedFrom` comes from `FirstOrDefault`, so it can be null, and `Int32.Parse` throws on empty or non-numeric account numbers. I'll make validity require a non-null source and a successful `long.TryParse` within the same 400000000-inclusive to 500000000-exclusive range. `SetTransferToValues` also dereferences `SelectedFrom`, so it gets a null-conditional access, and with no source no account is excluded on that basis. For IRA, the contribution entry is currently matched by the transfer date's year, which overrides the user's choice. I'll compute the selected year first. `CurrentYearText` maps to the transfer year, a numeric selection keeps its value, and anything else means the year before. The entry is then matched on that year. For past years, validity should also require contributed plus the typed `Amount` to stay at or below the maximum. An unparsable amount counts as zero.

Tests should cover these cases. Cut-off during load with a null `DateTransfer` must not throw. The time zone fallback must work on an IANA-only runtime. A today-dated transfer after the cut-off hour must be flagged. A missing or non-numeric RIA account must give `IsValidFromList` false without an exception. A numeric year selection must pick that year's entry. For a past year with a maximum of 7000, 7000 contributed is invalid, and an amount that pushes the total above 7000 is also invalid.